When a device is offline, its queued frames collapse wrongly. Two preset-name requests for different presets (same function, same module index) end up as one queued frame, so one request is lost. Only repeated writes of the same parameter should merge. Other requests should all stay queued.

Today EnqueueDevFrame, when unique is true, looks for a frame already waiting in the device's queue with the same Fun and Index. If it finds one, it overwrites that frame's Data with the new bytes instead of adding the new frame. That is right for writes, where the newest value of a parameter should win. But Index identifies only the module, not what the frame is about. For other functions such as F_PresetName, frames with the same Fun and Index can carry different payloads, like different preset numbers. Merging them silently drops a request.

I'll limit the merge to frames whose Fun is CFunIndex.F_WriteData and leave the match on Fun and Index as it is. I prefer this to comparing payload bytes, because I can't tell which bytes identify a preset versus the value. The doc comment should say the merge applies only to writes. The test should queue two preset-name frames, for presets 1 and 2, next to the existing writes. It should check that all of them stay in the queue and that the write at the head still holds the updated value.